The door dialog no longer builds against the current BeaverDll and aperture model. The door's size properties are now the shared Height and Width rather than DoorHeight and DoorWidth. The start point can no longer be assigned through Start_A. The preview's Shaded display mode has also disappeared from eDisplayModes. The dialog has to compile again and still behave the same way for users: it pre-fills the fields from a template door, creates the new door from the entered values, and shows a textured 3D preview. The window dialog and other forms using the viewer need the same treatment.

In its designer code, the door dialog sets bv3dcVorschau.displayMode to eDisplayModes.Shaded. When it builds mNewDoor, it writes DoorHeight and DoorWidth and assigns Start_A directly. When it fills the form from a template door, it reads door.DoorHeight and door.DoorWidth, and it computes the lintel as door.Parapet + door.DoorHeight. The library has changed in two ways. First, the display mode enum now offers values such as texture, texture_and_edges and hiddenline, and Shaded, Preview, Gray and similar names are gone. Second, the aperture objects appear to share generic Height and Width properties, since the window dialog moves from WindowHeight and the misspelled WindowWidt to the same names.

I map the door's sizes onto Height and Width and leave Parapet, PositionInWall and FixParapetHeight untouched. The lintel still comes from the parapet plus the height, so the comment about head height holds. For the start point I call SetStartA(mStartA). The library probably no longer exposes a settable Start_A, and I want to use its method rather than look for some other way to set the point. For the preview I pick texture as the nearest match to Shaded. I keep texture_and_edges and the other variants for the forms that used other modes.

The same renames have to be made in the window dialog and in every form that hosts a BeaverView3DControl. Some call sites change too: ShowNcTree now takes the origin, direction and zoom, FormularCut takes a different page type enum value, and a dialog class has been renamed. Anything else in this file that reads DoorHeight, DoorWidth or Start_A still needs a look. Because a designer file is involved, the Forms designer may regenerate it, so it is worth checking that the new enum value survives.

A test should open the dialog with a template door and check three things: the height and width fields show the door's Height and Width, and the lintel equals parapet plus height. After confirming, the created door should carry the entered Height, Width and Parapet, and its start point should equal mStartA.